Fist practice has no check that a new round starts its combo and points fresh. If every mark in a round is hit, the round ends on a running combo. The next round's record sent to the server must count combo and points only from that round's own hits. A carried-over combo would inflate the practice score and the record the server keeps.

Fist practice runs in rounds. Each round starts from beginBtn on Common and ends when OverRoot shows. overBtn closes the round, and the plays-left counter then reads "Plays left: 1/3" or "0/3". The round's result goes to /sgame/active_port/seiya_fist_record. The existing tests cover cases like having no plays left. None covers a round that ends mid-combo and is followed by another round, which is where a combo counter that is not reset at round start would leak through. Whether the reset path is sound still needs a look. Either way the behaviour deserves a guard.

I am writing a test rather than reading the state directly, because the payload the server receives is what matters. The test plays two rounds. In the first it clicks every StolePracticePoint once its "hight" child shrinks to a scale of 0.55 or below, so it hits every mark. In the second it clicks only the first such mark. I wait on OverRoot with a bound, then close each round and check the plays-left text. Then I match "combo: N, point: N" in the last record sent and expect "combo: 1, point: 8". That value shows the second round counted just its single hit, with nothing carried over from the first round.